Inventory stacking can lose items. When a picked-up or console-added stack tops off an existing stack, the leftover that finds no room simply vanishes, yet the add still reports success. Related problems: dragging an equipped item into the bag can swap an unfit bag item into the equip slot; a missing slot lookup quietly lands on slot 0; the redraw ignores the slot count it is given; and the debug shrink key can drive the slot count below zero. Adds should be all-or-nothing, with a clear failure, and equip slots should only ever hold items that fit them.

Today AddItem, when it finds a matching stack that cannot take the whole incoming amount, fills that stack to its maximum, writes it back, and recurses with the remainder. It ignores the result of that recursive call and returns true anyway. If no other slot has room, the remainder is dropped but the caller believes the whole item went in. A ground pickup then disappears, and the console's additem reports "Added" regardless. The fix I want is all-or-nothing: if the recursive AddItem fails, take back the amountToMaxStack I just added to itemInSlot, store it in inventory[i] again, and return false. I prefer this to checking free space up front, because the recursion already works out where the remainder can go. Undoing one step at each level of the recursion is enough to restore the earlier state.

Two lookups share a quieter bug. TryGetValue sets its out parameter to default on a miss, so in GetEquippedItem slotID becomes 0, not -1, and equipped[0] is returned for a slot type the player doesn't have. The auto-equip path has the same issue with emptySlot. In both places I set the value back to -1 explicitly on a miss, so the existing -1 checks do their job.

In the swap routine, only fromItem is validated against the destination. When the source is the Player equip window and the destination slot already holds an item, that item moves into the equip slot with no checks at all. I need to read toItem before the canEquip decision rather than after it. Then I require that it passes CanEquip(stats) and, unless its slotEquipable is Any, that the player's equip map sends that slot type to exactly the from index. An empty toItem (not isItem) still swaps freely.

A few smaller fixes go with this. ForceRedraw takes a slots argument but passes the inventorySlots field to InvRedrawDelay, so I pass the argument. The Alpha1 debug shrink in Update is a ServerCallback, so on a host it would fire for every player object. I limit it to isLocalPlayer and stop it at zero slots. CmdAddItem becomes server-only, since granting items should come from server logic and not from a client request. I still need to look at callers of CmdAddItem and make sure none run on a client. The console command should report the AddItem result: red "No room for …" on failure. It also becomes easier to use, because the amount can be left off and then defaults to 1, so the minimum argument count drops by one.

Tests should cover these cases. A partly mergeable stack with no room for its remainder should stay on the ground and leave the existing stack amount unchanged. After filling the inventory until AddItem returns false, the console should give the red "No room" message. The argument-count error should now trigger with three segments, not four.